In Lc_TmGet, a failure during the data request can leave the database connection open. A separate helper silently returns false on database or general errors, so the cause is lost. Connections should be released on error, and failures should carry a readable message back to the caller.

In the request handler, the general catch block builds an error message into mMessagebox. It URL-encodes the message and writes "TmData-Error`" plus the message to the response, but it never closes myConnection. Each failing request can therefore leak an open connection. I close the connection at the top of that catch, guarded by a null check. The exception may come before the connection is created, and a bare Close would then throw inside the handler and hide the real error. I don't use a finally here, because I still need to check whether the success path already closes myConnection itself.

The helper lower in the class returns true on success. It swallows OleDbException and Exception without recording anything. I bind the exception in both blocks and set mMessagebox the way sibling pages such as Lc_Tmpl do: "提示信息！" for OleDb errors and "错误信息！" for the rest, with single quotes replaced by spaces. I also need to check whether callers actually surface mMessagebox when the helper returns false. A test should force a database failure and check two things: that the connection ends up closed, and that the error text reaches mMessagebox or the response.